Cumulative spending totals, both money and diamonds spent, come back as zero every time the game reloads its save file. The totals should survive a save and load cycle like the balances do, so that lifetime spending stats stay correct across sessions.

SaveGameStats builds a brand-new UserData on every save and copies each field across by hand. Any field it skips is dropped from the file. The doc comment already admits that moneySpent and diamondSpent get read by LoadSaveData but are never copied here, so the file holds no value for them and they reload as zero. The fix is to set GameStats.moneySpent and GameStats.diamondSpent next to the balance assignments. The comment should also lose the sentence about the known gap. I could change the approach and mutate the loaded UserData in place instead of rebuilding it, but that is a bigger shift in how saving works. Filling in the two missing copies matches the rest of the method.

I still need to check that the load path reads these fields under the same names and types.

A test should spend some money and diamonds, save, and reload. It should then assert that both totals keep their values.